The obsolete Compass media sync class is out of step with the rest of the code base. It still lives in the old TorteDor namespaces, takes a TorteDorContext, and tests media items against the old Image value of MapEngine.UserDataType. The rest of the project has moved to the MapSend naming and a media-oriented user-data type, so this file probably no longer builds. Bring it in line with the current names so the project compiles again. Waypoint media restore, upload and download should behave exactly as before.

CompassSyncMediaObsolete sits in namespace TorteDor.MyGPS. It imports TorteDor.Multimedia and TorteDor.Utils, and its constructor takes and stores a TorteDorContext. Every device path it builds goes through TorteDor.Communication.CurrentDevice.Device.GetSpecialFolderPath with the Multimedia special folder, then appends Waypoints or Geocaches. To tell media entries apart from waypoints, it compares info.Type against MapEngine.UserDataType.Image. That happens in the filtering of objects to sync, in both copy loops, and in the check that skips media when matching attached files to objects.

The rest of the project now uses MapSend as the root namespace and MapSendContext as the context type. The user-data enum probably calls its media entry Media, not Image. This file is the one still carrying the old spellings, so I'll rename them here rather than add aliases or shims elsewhere. That means the namespace declaration, the two using directives, the constructor parameter, the private context field, and each fully qualified reference to the Communication namespace, including the null check on CurrentDevice.Device in the IOException handler. Each place that compares against UserDataType.Image becomes UserDataType.Media, and that includes the not-equal test in the attached-media matching loop. Miss that one and media entries would slip into that loop.

GPXParser needs care. Its calls for AddMediaToUserObj and SafeWriteXML are unqualified today and resolve through the Utils import. Once the enclosing namespace becomes MapSend.MyGPS, the simple name might resolve somewhere I don't intend. That could happen if another GPXParser is reachable through MapSend.MyGPS or MapSend.Multimedia. This probably needs a look. Rather than rely on lookup order, I'll write MapSend.Utils.GPXParser at each call site, both in the restore loop and in the single-object attach path. An alias directive would also work. Still, writing the name out at the four call sites keeps it plain which parser writes the GPX files.

I'm deliberately leaving logic alone. The arguments to AddMediaToUserObj stay the same: false, null and true. The Waypoints folder suffix stays. The early return when the media folder is missing stays, and so does the abort check inside the loops. The comment about unbound images still being counted in the caller's totals is still accurate, because only the enum spelling changes. The error handling keeps the IOException message only while a device is connected and returns UnknownError either way. The class keeps the Obsolete suffix. Cleaning it up is out of scope.

I also need to confirm that nothing outside this file still names TorteDor.MyGPS.CompassSyncMediaObsolete or TorteDorContext. I should check that CompassUserDataManagerObsolete, CompassSynchronizationObsolete, GPXObjectsList and UserObjectsList resolve from MapSend.MyGPS. Those probably moved with the rest. I should also check that MapEngine.UserDataType.Media is the actual member name, and that Image really is gone rather than living alongside it as a separate value. If both exist, swapping one for the other would change which items count as media.

For tests, the first bar is that the project compiles. After that, a sync test should feed a mix of waypoint and media GPXObjectInfo entries. Waypoints should stay in the result, and media should be held out of it while still counted in the totals. A media download should land in the device's Multimedia\Waypoints folder and create that folder if it is missing. Attaching a media file should go through the Utils GPXParser and write the updated GPX file. An abort set during the loop should still return Aborted.